When an msqrt element holds several children with no mrow around them, as in √ over x+1, the parser turns only the first child into the radicand and drops the rest. MathML reads those children as one row, so the whole expression belongs under the root and must be parsed that way. Otherwise such input gives a wrong result.

Right now the msqrt case calls MakeSolverNodeFromXmlNode on xmlNode.ChildNodes[0] only. It strips parens from that node and wraps it in a Radical with RationalNumber.Two as the degree. That works when the radicand comes wrapped in an mrow. But MathML lets msqrt hold several children directly, with an implied row around them, and then everything after the first child is silently lost. When there is more than one child, I can hand the whole ChildNodes list to MakeExpression, which is probably what already turns a row's children into one expression. A single child keeps going through the old path, so that behavior doesn't change. RemoveParens still runs on the result either way.

mroot needs no such handling, because its two children are fixed as base and degree. A test should parse msqrt with bare children such as mn, mo and mi, and check that the Radical's radicand is the full sum. A single-child msqrt should produce the same tree it produces today.